When emitting the import lines from the comma-separated `Usings` value, each language branch trims the namespace name on its own. That repetition makes the C#, VB and other variants easy to let drift apart. The name should be cleaned once and shared, with output unchanged.

Right now the loop splits `usingsElement.Value` on commas, dropping empty entries, and hands the raw piece to a `LanguageType` switch. Every arm calls `Trim()` on it separately: the `CSHARP` arm for "using …;", the `VB` arm for "Imports …", and the default arm for "open …". Trimming is really one step that happens before any language choice. Keeping it in each arm means anyone adding or editing an arm has to remember to do it again.

I'll rename the loop variable to `entry`, compute a trimmed `name` once at the top of the loop body, and have all three arms use `name` directly. I'm keeping the switch expression rather than restructuring it, because the only duplication is the trim. The output should be byte-for-byte the same for every language. An entry made only of spaces still becomes an empty name, exactly as it does today; that case probably deserves its own look separately. A test should feed a value with padded names and check the exact emitted line for each `LanguageType`.